The Vimba camera plug-in no longer builds against the current shared interface enums. Its core-logic trunk and the services it creates look each other up by names such as RAWDATASOURCE, IRAWCAPTURE, BIT_DEPTH, VIMBA_API or VimbaAPIControl, and the spellings no longer agree between files. Separately, registering an access-change callback only works if some other code has already registered the access interface. I want the plug-in to compile again and to resolve every service under the current names. Access-change callbacks should work on a fresh trunk, so the plug-in can be enumerated, connected and captured from end to end.

Today the trunk's GetInterfaceX override compares the requested key against enum members such as RawDataSourceInterfaces.IRAWDATASOURCEENUMERATOR, RAWDATASOURCE, RAWDATASOURCE_CORELOGIC, IRAWCAPTURE, BIT_DEPTH and FRAME_RATE, and VimbaInterfaces.VIMBAFRAMEAQUISITION and VIMBA_IFRAMESETTER. Only two branches return directly: the enumerator and the core-logic alias. Every other branch registers a new object and falls through to the base lookup, which returns what was just added. The same old names appear in AddCallback, GetState and SetState. The services built by the trunk use their own spellings, such as VIMBA_API, VimbaAPIControl, VimbaFrameAcquisition and Binning. Those probably reflect successive renames of the shared enums that were never carried into this plug-in.

The fix is to follow the enums as they now stand, not to add alias members or string constants to bridge the old names. Otherwise the mismatch survives as a second vocabulary. The mapping becomes ENUMERATOR, RAW_DATA_SOURCE, RAW_CAPTURE, BITSPERPIXEL and FRAMERATE on the raw data source side, and API, ACQUISITION and FRAMESETTER on the Vimba side. The core-logic alias is now the member spelled RawDataSource. That mixed case is unclear next to its neighbours, but it is the member the enum provides. I keep its meaning: it resolves to the same instance as RAW_DATA_SOURCE and creates it on first use. The import of the RawData sub-namespace looks unneeded once these names move, so I drop it here and in the frame rate and EGB services.

The access interface is the one real behaviour gap. AddCallback casts GetInterfaceX(ACCESS) to ISupportServerChange and calls AddCallback on the result. Nothing in this override ever creates ACCESS, so on a trunk where the base has not registered it, the cast yields null and the call throws. I will add a branch that builds the access object on demand, in the same register-then-fall-through style as the other services. The comment warning about the missing registration then no longer holds, so I remove it.

Edge cases are mostly about ordering. Frame rate, EGB and the other services pull the API and raw data source from the trunk in their constructors. The frame rate service fails its construction if it cannot register with the raw data source. That only works if the RAW_DATA_SOURCE key those services ask for is exactly the key the trunk registers under. I also need to confirm the frame setter is still fetched only after VimbaConnect. The persisted state dictionary keys come from VimbaCoreLogicTrunkState, which I leave untouched. Saved states should therefore still map to the same services, even though the lookup keys behind them change.

Several other places need the same rename. The frame rate, EGB, raw data source and frame format classes need the new lookup names. The frame format classes also need the pixel-format mapping moved to DataEncoding.TenBits and TwelveBits. The EGB exposure feature switch needs to use the current VimbaInterfaceType members: Ethernet instead of GigE, and the current exposure feature name for FireWire. I still need to check the remaining Vimba services not touched so far for stale names.

A test against the stubbed Vimba C library should pin the round trip down. It should enumerate exactly one camera through ENUMERATOR, connect through RAW_DATA_SOURCE, set a region, and capture a frame through RAW_CAPTURE with shared buffers. It should then check the frame's size, bit depth and pixel ramp. A second test should look up BINNING and exercise it. A check that an access-change callback registers on a fresh trunk without throwing would cover the new branch.